Initializing the Enova runtime through `EnovaLoader.Load` or `LoadAsync` is not safe when several threads call it at the same time. Two callers can both start initialization, build the loader twice and run extension and module setup more than once. Concurrent calls should end up with exactly one initialization, and no caller should return before it has finished.

Right now `Load` checks `_loader != null` and then immediately assigns a new `Loader`, runs `InitDatabaseExtensions` if `WithExtensions` is set, calls `_loader.Load()`, and sets the application name. Two threads can both see null and both run the whole sequence. There is a second problem: `_loader` gets its value before `_loader.Load()` has run. A concurrent caller, including the early check in `LoadAsync`, can see it as non-null and return while loading is only half done. So `_loader` cannot serve as the "done" signal.

I'll add a private lock object and a separate volatile `_isLoaded` flag that is set only as the last step inside the lock. `Load` uses double-checked locking on it, and `LoadAsync` checks the same flag. If `_loader.Load()` throws, the flag stays false, so a later call retries. `appName` is applied only by whichever call actually performs the load. A test should start many parallel `Load`/`LoadAsync` calls and assert that initialization runs once and that every caller returns only after it has completed.